The "Program Security Block" button in the action group is declared under a name that suggests it programs an image. Its caption and click handler both refer to programming a security block. Anyone reading or changing the form has to stop and work out which control is meant, and the wrong name makes searching harder. The control's name should match what the button does. This is part of a wider effort to remove misleading names across the project. Nothing users see or do should change: same caption, colour, position, size, tab order and behaviour.

Right now the designer creates a button field called btProgramImage. It adds the button to gbAction next to btDeactivate and btReadStatus. Its background is LightGreen, it sits at 267,40 with a size of 120 by 40, its TabIndex is 83, and its text reads "Program\r\nSecurity Block". Its Click event goes to BtProgramSecurityBlock_Click. So the caption and the handler already agree on "security block", and only the field name and its Name string say "image". That mismatch is the whole problem. Nothing is broken at run time, but the name points a reader at the wrong feature.

I'll rename the field to btProgramSecurityBlock so it matches the handler. I'll do it everywhere the designer uses it: the construction line, the Controls.Add call on gbAction, the comment header above the property block, every property assignment, the Name string, and the private field declaration near the end. I'm renaming the field rather than changing the caption or handler, because those two already describe the button correctly. Changing them would spread the confusion instead of fixing it. I'm also keeping the rename as mechanical as possible. Every property value other than the Name string stays exactly as it is, so the designer output differs only in the identifier and that string. That makes the change easy to check and keeps the form looking and behaving the same.

The Name property string is the one place where a rename could change behaviour as well as readability. If any code finds controls by name, for example through Controls.Find or a settings or localisation lookup keyed on "btProgramImage", that lookup would quietly stop matching. I still need to search the project for that literal. The same goes for the code-behind of this form. Any code that enables, disables, recolours or clicks btProgramImage as it moves between states will fail to compile after the rename. That failure is welcome, since it shows me each use to update, but I have to actually go through them. A resource file for the form may also key entries by control name, so that needs a look too.

This fits with the other clean-ups going in alongside it. A local named CardDataByteCnt that actually holds a bit count becomes CardDataBitCount. A variable named Maximum that really stores a minimum digit count becomes MinimumDigits. A tab-page loop variable is renamed to oField. In all of these the logic stays untouched and only the names are brought in line with their meaning.

For checking, the main thing to confirm is that the project builds with no remaining references to btProgramImage. After that, the form should open and show the green "Program Security Block" button in the same place in the action group, in the same tab order. Clicking it should still reach BtProgramSecurityBlock_Click. If there is a UI or smoke test that finds the button by its Name, it should now look for "btProgramSecurityBlock" and should still find exactly one control.